The scanning pages are hard to read because of meaningless or misleading local names. In the article-purchase scan page, a throwaway variable called hoidijhetlekkerop supplies the starting quantity of 1. The rescanned article is held in a one-letter c, and the KPI result is called KPIstock. Sibling pages have the same problem with names like text, text2, navlist and Inkopenlist. I want clear, descriptive names throughout, with no change in behaviour, so the code is easier to maintain.

In AddArticleToOrder, a local hoidijhetlekkerop is declared as 1 at the top and used only as NewStockQuantity when a new product is created. The entry text right next to it is set to the literal "1", so writing the literal directly removes the odd name and makes the two values visibly match. In the rescan branch, the product found by Eancode is called c. I'm renaming it to current, so the null check and the NewStockQuantity++ read clearly; the increment still runs only when automatischOphogenSwitch is toggled on. The KPI fetch result becomes kpis and is passed to FillMostRecentKPI on the main thread as before.

These are purely local renames, so nothing outside the method depends on them. The sibling pages get the same treatment:
- navlist becomes stackCount.
- text and text2 become eanLabel and aantalLabel.
- Inkopenlist becomes bestellijstGrid, and its last use when adding it to layout has to be renamed as well.
- aantalBestellen becomes aantalbestellenLabel, updated at its field declaration and every use.

The redundant ToString() on VERSION.Release also goes. I'm keeping the existing Substring(0, 1) check and the stack-index casts as they are, because changing them would go beyond a rename. No new test is needed. A compile plus a quick check still matters: a first scan should set the quantity to 1, and a rescan with the switch on should increment it.